Special attacks ignore their resource cost. A weapon skill can have an attack cost set, but pressing the skill key seems to fire it whatever the player holds. A skill should only start when the player can pay its full cost, and the cost should then come out of the player's resources. If the player can't pay, nothing should happen except a notification saying "Attack Requires Resources". Otherwise costed skills are free, which undercuts the economy.

The existing skill test only checks that Skill0 puts the player into States.Attack with the weapon's first special attack as currentAttack. It also checks that EventHandler.CoolDown reports (Special0, 5) and that a second press before the cooldown runs out does nothing. Nothing there involves money, and I expect the skill path never looks at the attack's atkCost. The player's playerRecources is never consulted or reduced.

The fix belongs where the skill input is accepted, before the state changes to Attack and before the cooldown event fires. A refused skill must leave the player Grounded and start no cooldown. There I compare each Cost in atkCost against the matching entry in playerRecources. Only if every entry covers its amount do I subtract and continue. Otherwise I send "Attack Requires Resources" through the existing NotificationController, so the player learns why nothing happened instead of the skill failing silently. The order needs care: a press during cooldown should not take resources, so the cooldown check probably has to come before any deduction. Someone else needs to confirm the exact order against the current skill handler.

The test should pin down the boundary. Give the sword's first special attack a cost of 5 of one resource and give the player 4. The press must leave the player Grounded and show the notification text. Raise the amount to 7 and press again: the attack starts, 2 remain, and the cooldown event reports (Special0, 5) as before. After the attack ends, set the amount to exactly 5 and press during the cooldown. The player must stay Grounded, which shows the cooldown still blocks even when the skill is affordable.